In the RMI stub classes, the static Method fields that identify each remote method have meaningless names like zkt and zku. That makes it hard to check that each invoke call pairs the right method with its hash. They should be renamed to readable names that say which remote method each one refers to.

In this stub, divide's new-invoke path passes the field zkt along with the hash -8857308671750299958L, and exp passes zku with 6447504624347225624L. The comment already says the hash "must stay paired with zkt", but nothing in the name zkt tells a reader that it holds divide. A reviewer therefore can't confirm the pairing without tracing the field's initialization. Other stubs use a different scrambled scheme (zgm, aafi, wto, zow, yqi), so the same method appears under a different name in every class. I'll rename the fields to a shared method_<name>_<n> convention: method_divide_2 and method_exp_1 here. The suffix tells overloads apart, as with method_abs_1 and method_abs_2.

This is a pure rename. The hashes, arguments, opnums and the legacy newCall path stay untouched. The declarations and wherever these fields get assigned (probably a static initializer) have to be renamed in the same step, and so do the sibling stubs, or the build breaks. For a check, the project should compile, and divide and exp should still resolve to the same Method objects as before.